On the asset screen, when a user types a depreciation method (for example 定率法) into a method cell that accepts input, the choice does not survive saving and reopening the file. It should stay, and the depreciation figures must still follow the method the user chose.

Today, when SKOTEI_D_1_C30 changes, the handler only sets isChangeC30 and touches nothing else on the row. Per the comment, the whole calculation, which runs before saving and again after opening, sets A_C30 from C31: a value of 1 gives attribute 2, and anything else gives 1. A freshly typed method therefore leaves C31 at whatever it was. The next full calculation probably resets the attribute and the method with it, so the user's choice is lost. The SKOTEI_D_1_C31 branch only keeps A_C30 in step when C31 itself is edited.

My plan is to record the typing on the row. When C30 changes and Utility.DataFieldInputCheck(currentSisanRow, "C30") returns false, which the comment treats as "the cell takes input", I set currentSisanRow.C31 = 1. I prefer this to exempting A_C30 in the whole calculation, because it keeps the single rule that C31 drives the attribute, and that rule runs on every save. The check comes from DataFieldInputCheck rather than the raw attribute, so a C30 that was only calculated does not flip C31.

A test should put A_C30 in the input state, set 定率法, and fire the C30 cell event. It should then run the full calculation, save, open, and recalculate. It should assert that C30 is still 定率法 and that C173 reflects the declining-balance rate.